Two player bugs. An attack made when heat has just reached its limit, before the overheat flag is set that frame, produces no effect at all when it should produce the puff. Separately, moving sideways along the ground counts as idling, so the body falls asleep.

In the attack branch, the puff path runs when als.haahaa is set or when als.sp is below 95% of als.spmax. That second comparison is backwards. At low heat the earlier blaze branch probably handles things already, so the puff case is meant for heat at or above that threshold. When the flag has not yet been set this frame and heat is at the limit, the check fails and nothing spawns. I flip it to als.sp >= als.spmax * 0.95f. I leave the test on the haahaa flag alone.

The idle counter taore goes up when als.pow.x == 0 || als.pow.y == 0. On the ground pow.y is usually zero, so sideways movement still counts as idle. Idle should mean both axes are zero, so the condition becomes &&. The reset branch that follows, which fires when either axis is nonzero, then matches it exactly.

I want one test that taps at spmax and expects one huhatu, no blaze, and haahaa set afterwards. I want another that drags sideways while grounded and checks that the body stays awake.